The long-press handler casts CMonUIManager.getInstance() back to CMonUIManager on every sendEvent call, even though the getInstance() result is already usable for sendEvent. This redundant cast clutters the code and adds analyzer noise. Remove it without changing any event behaviour.

CLongPress sends its "START", "ING" and "END" events through CMonUIManager whenever EventID is non-empty. Each call is written as (CMonUIManager.getInstance() as CMonUIManager).sendEvent(...). The sibling cleanup in CLinkEvent calls sendEvent directly on getInstance(), so getInstance() probably already returns a CMonUIManager. That makes the as-cast a no-op that never turns a non-null instance into null. It is the same kind of leftover as the "Instantiate(...) as GameObject" casts and the redundant float casts being dropped elsewhere.

I will call CMonUIManager.getInstance().sendEvent directly in all three places. The arguments, the EventID guard and the resetting of m_bPress stay as they are. I am not caching the instance in a field, because that would change when the lookup happens and widen a purely mechanical cleanup. There is nothing behavioural to test. The key check is that the project still compiles, which would fail if getInstance() returned a base type without sendEvent. After that, long-presses should still emit the same three events with gameObject.name.